Three problems in the data-model variable classes need fixing. Reading a variable's trend-variable flag fails when the description has no "trendvariable" entry. Setting a value from the text "QNAN" gives 0 instead of bringing back the NaN state. Disposing an object whose dependency collection was never created throws. Each of these should behave sensibly instead of failing.

The trend-variable getter passes the "trendvariable" entry from mDescCollection through ModelHelper.TolerateNull with "" as the fallback. It then hands the result to Conversions.ToBoolean, and an empty string probably cannot be converted to a boolean. So a missing entry most likely throws instead of meaning "not a trend variable". Using false as the fallback gives the natural default. In the value setter, Conversion.Val turns "QNAN" into 0, which means a value that was stored as QNAN cannot be restored. I check for that exact text first, using a case-sensitive compare, and pass the string through as realvalue. Every other input keeps the Val behaviour, so "12abc" still gives 12. Whatever code follows has to accept "QNAN" as a string, and that still needs a look.

The dispose routine calls mDepend.Dispose() unconditionally. If mDepend was never assigned, or disposal has already run, that call throws. A null-conditional call fixes it without changing the normal path. Several sibling model classes share this dispose pattern, so they need the same fix. Tests should cover three cases: a missing trendvariable entry returns false, "QNAN" round-trips to NaN while "qnan" does not, and disposing with a null mDepend does not throw.